The class for one row in the export list of the log filter window is named IndexerContainerDic. The name says nothing about what the class holds: the path of one file to preview and archive. Anyone reading the filter window code has to open the class to understand it. Give the row type a name that says it is an export list item, and keep the behaviour exactly as it is.

The Filter window keeps a list of rows, m_System. It fills that list with every *.xml file in the config directory and, when requested, with the settings file after saving it. When the user picks a row in the ListView, the code casts the SelectedItem back to the row type and reads LogFilePath to open the file in the hex viewer. The row type is IndexerContainerDic in the Dictionaries namespace. Its own doc comment calls it "one row in the export list", but its name points to indexers or dictionaries, which it has nothing to do with. That is the only problem here: the name misleads the reader. Nothing is broken.

I rename the class to ExportListItem, after its doc comment, and update the uses in this window: the list's field type, the two places that add rows, and the cast in the selection handler. The cast matters most. If it keeps the old type name, the window no longer builds, so it has to change together with the class. Other references probably exist in XAML bindings or other windows, and I still need to search the whole solution for them. Any XAML DataType or binding that names the old type would not fail the build. A test should check that the list still fills, and that selecting a row still opens the right file in the hex view.